Three problems show up after an update. If the user unplugs a device after a completed update and plugs in one that needs an update, the new device is not checked properly and "Update required" does not appear. The cable prompt can also overwrite the version message after a device has already been read. Pressing Stop during a Course DB or IMG transfer leaves the serial port open and does not record the stop cleanly. Each device should get a fresh check, and a stopped transfer should release the port and end as a stop.

IsRunUpdate marks the version check right after an update as the post-update recheck. Nothing clears it once that check finishes, so a device plugged in later is still treated as the recheck and never gets its own "Update required" result. I'll set it to false right after the version messages are written. That keeps it ahead of the network-warning block, which must still run last. Separately, the routine that calls UpdateUI ends by setting the cable prompt unless the network is down. That replaces whatever UpdateUI just wrote. I'll show the prompt only when IsDeviceVersionUpdate is false, meaning no device has been read yet, and keep the network warning unconditional.

For Stop, each of the three Send paths returns false on failure without calling serialPort.Close(). Closing only on success leaves the handle open. I'll close the port before returning false in each path rather than restructure them with a finally. The coroutine treats any false result as an error, so a stop never reaches the branch that probably records "Stop" and resets YModemSender.IsStop. I'll exclude the case where IsStop is set from that error check. A faulted task still goes to the error branch either way. I should confirm the Stop branch really clears IsStop, or the next update would abort immediately.

Tests should stop during both the Course DB and the IMG transfers. After each, PatchData should read "Stop", IsStop should be false, and no file descriptor should still point at the port. The screen should show the error message. Another test should complete an update, unplug, plug in an outdated device, and expect "Update required".